The chat message model no longer builds against the current message status type, which now names its states Sending and Sent instead of Delivering and Delivered. Chat must keep behaving as it does now. A message the user has just composed shows "Delivering", a message that has been read shows "Delivered", and pending messages are never drawn as another participant's.

ChatMessage still refers to MessageStatus.Delivering and MessageStatus.Delivered in three places. The constructor that takes a media asset sets the initial status to Delivering. The InstantMessage constructor treats a message as a participant's only when its status is not Delivering and it was not sent by the requesting user. SetMessageStatus picks the "Delivered" text only for Delivered and "Delivering" for everything else. The status type probably now uses Sending and Sent for those same states, so I map Delivering to Sending and Delivered to Sent. Adding old-named aliases to the shared type would keep two vocabularies alive, so I am not doing that.

The translation keys "Delivered" and "Delivering" are user-facing text and stay as they are. Only the enum members change. The comments near IsParticipant and SetMessageStatus still describe the states by their old names, so I may reword them. The messages view model that marks read ids calls SetMessageStatus with Delivered and has to switch to Sent as well. Survey code is moving to the renamed QuestionType members at the same time.

A test should pin three things. A newly composed image message shows the "Delivering" text. After the read callback it shows "Delivered". An incoming message in the Sending state is not flagged as IsParticipant.